Special requests on a dish are getting the wrong price. A price typed on the number pad, or the price read from the request's method column, is thrown away, and the last price set is stored instead. EMPTY does not clear the old price, so it can charge whatever was set before. ONLY and EMPTY can also act when they are switched off as well as when switched on. After Cancel hides the special panel, the Cancel button stays checked. Each request should be applied once, at the price that was actually chosen, so bills come out right.

Where the special rows are written, the price picked from the number pad or from column "p" plus methodid is always replaced by the form field sngPrice just before addsptodish runs. The comment there says so plainly: a typed price or a column price never reaches the special rows. The request buttons and the price panel set sngPrice before calling in. So the field wins every time, even when it is zero or left over from an earlier request.

I will make that replacement conditional rather than drop it. Methods outside 1 to 6 still take sngPrice, since they have no "p" column to read. For methods 1 to 6, sngPrice applies only when it is non-zero and the value in column "p" + methodid is at least 0. A negative value there probably means the price came from the number pad, and then the chosen price should stand. I am keeping the field rather than passing the price another way, because the request buttons and the price panel already depend on it. The Convert.ToDouble on that column needs a check, because a null or non-numeric cell would throw.

The ONLY and EMPTY handlers are hooked to CheckedChanged, which fires both when a button turns on and when it turns off. When the condition fails, method keeps its old value and addItemSpRequest still runs. I will hook both to Click and return early when the handler's condition fails. EMPTY should also set sngPrice to 0 as ONLY already does, so it stops carrying a stale price, and its doc comment needs updating to match. rtbCancel_CheckedChanged hides gbAddSpecial but leaves rtbCancel checked. Unchecking it there lets the next click register. Because rtbCancel is still hooked to CheckedChanged, the uncheck fires the handler a second time, but that run only hides the panel again, so it does no harm.

A test should show that a number-pad price reaches the special row for a method in 1 to 6. It should also show that a non-zero sngPrice still overrides a column price of 0 or more. EMPTY should store 0 after a priced request. Clicking ONLY or EMPTY should add exactly one request, and Cancel should be clickable again after the panel is reopened.